Device type queries and the saved catalog spell a category by the first name it is declared under in DtmCategory, not by the text the enum itself produces. A caller that builds a filter from a DtmCategory value, such as "DTMType = '" + DtmCategory.Device + "'", can therefore miss entries when a category has more than one name. The category text used for filtering, and the type attribute in the saved catalog, should match the enum's own string form.

Today the query path fills a DataTable row for each entry. It writes the DTMType column through CategoryName, which uses reflection over the public static fields of DtmCategory and takes the first field whose value equals the category. The XML writer uses the same helper for the DeviceType "type" attribute. The helper's comment explains why it exists: a category with several names has no fixed ToString result. That also means a filter built from the enum value can produce a different spelling than the stored column, so a query made the natural way fails to match. I am dropping CategoryName and using DTMType.ToString() in both places. Stored text and caller-built filters then go through the same conversion and agree by construction. Whether DtmCategory still has aliases needs a look, because the saved spelling depends on that. Keeping reflection would only freeze a spelling that callers cannot easily reproduce.

With the helper gone, the reflection imports in this file may no longer be needed; I will check. The code that reads the "type" attribute back probably parses by name. Any declared name should still parse, but older catalogs written with the first-declared name still need checking. The tests in the runtime, application and scanning projects currently filter on the literals 'Device' and 'Communication'. They should build the filter from DtmCategory values and assert exactly one match. The DTMType sort order should still give Communication before Device.